The test helpers for driving the game are scattered across the test classes and don't agree with each other. The level tests each carry a private field setter that converts the value to the field's type, plus their own GameObject lookup. The shared setter does no such conversion. The pause tests keep their own route into level 1 and their own retry-until-status press loop. I'd like one shared set of helpers that every test class uses: a converting field setter, a GameObject lookup, a retrying press that works for the title menu and the pause screens alike, and the route into level 1.

The shared helper class has a Set that looks up an instance field by reflection and calls SetValue with the object exactly as given. The Level2 and Level3 tests don't use it. They each define their own Put, which first runs the value through Convert.ChangeType against the field's FieldType. That lets a test write an int literal like 0 or 16 for a field of some other numeric type. If I make the shared Set convert the same way, both Puts can go and their call sites can switch to Set. Code that already passes the exact type, such as Set("TitleAlpha", (byte)250), is unaffected, because ChangeType to the same type is a no-op. Both level test classes also define an identical Obj(name) as Get<GameObject>(name), so that moves into the shared class too. Their System and System.Reflection usings then become unused.

PauseTests has its own ToLevel1 and PressFor. Both loop on Press until a condition holds, for two different reasons. The title menu reads the pad in Draw, so a press whose first update is followed by a second update before any draw goes unseen. The pause screens skip a press when the shared ATimer has just wrapped. One helper covers both cases: PressUntil(button, cond, message). It presses while the condition evaluated on the game thread is false, then asserts the condition with a readable message. I'll cap it at 10 tries. The old PressFor stopped at 5 and the old menu loop at 10, and the larger cap costs nothing when the first press works. ToLevel1 moves into the shared class and uses PressUntil on LogoStatus >= 15. The old loop checked that condition but never asserted it, so a failure now says "A did not start the game" instead of surfacing later as a timeout on GameStatus 2. The PressFor(x, status) calls in the pause test become PressUntil with a GameStatus comparison.

Hold currently wraps the SDL virtual-button call in On(...). I'm splitting out a SetButton that makes the call directly and returns whether SDL reported success (a return of 0), for callers that are already on the game thread, where wrapping in On is wrong. Hold keeps its behaviour and delegates to it. Any other file that called PauseTests.ToLevel1 or PressFor still needs a look, since those now live in the shared class.

No game logic changes here. The existing pause and level tests are the check. They should pass unchanged in intent, with pause/resume/quit reaching statuses 80, 3, 81 and 666, and the level setups writing int literals into their fields without a type mismatch error.